The three booking-text forms H5PSollO, H5PSollm and H5PSollKaut each carry their own identical copy of the routine that sorts the booking-text list on column 0 and flips the arrow in that column's header. Any fix or change to that behaviour has to be made three times, and the copies can drift apart. I want that behaviour to live in one place that all three forms use, while clicking column 0 still sorts and toggles the arrow exactly as it does now.

Each form's SubListViewBuTexteSORT does the same thing. It returns unless HMarkierteSpalte is 0. It reads the header text of that column and splits off the last character. An up arrow (HPfeilSortAuf) sets HSortSpalte to 1 and swaps in the down arrow. A down arrow sets it to 0 and swaps in the up arrow. No arrow at all sets it to 0 and appends the up arrow. In each branch it assigns a new CompareByColumnA as the ListViewItemSorter, and afterwards it writes the new text back to column 0. Assigning the sorter sorts at once, so HSortSpalte has to be set before that assignment.

I'll move this into a public sub in the shared module H5PALLG2, with the list, the clicked column and the sorter as parameters. CompareByColumnA is the form's own class, so the shared sub can't create one. Each form passes a fresh instance instead, and its SubListViewBuTexteSORT shrinks to a one-line call. The three sorter assignments can become one after the Select, because HSortSpalte is already set by then. The error message can no longer use Me.Name, so it names the module routine instead. That is a small change in what a user sees if it ever fires. The catch still calls SubFehlermeldung, FileClose and End.

HColTextGes, HColTextOhneSortPfeil, HColZeichenRechts and HSortSpalte still need to be reachable from the module, probably as shared globals. That needs a check. A test should click column 0 three times on each form and confirm three things: the header goes from no arrow to up, then to down, then back to up. The order matches HSortSpalte at each step. Clicks on other columns change nothing.